Changing the symbol or colour from the route point toolbar while several route points are selected forces every point to the toolbar's single route-point-only value, silently wiping flags that differ between points. A symbol or colour change should leave each point's route-point-only flag exactly as it was.

The symbol selector callback builds one undoable command for all of `_editingRouteViewModel.SelectedAssets`. It passes `DisplayStatus`, the symbol, the colour id and `isRoutePointOnly: IsRoutePointOnly`. That last value is one toolbar-wide bool, probably taken from a single point or a mixed state, so it gets stamped onto every selected waypoint. Working out a per-point value is not an option, because the command takes one value for all points. Instead I drop the argument and rely on its default, which I still need to confirm is null and means "leave unchanged". Display status is still passed, so the comment needs updating to match.

The edit dialog has the same overwrite. It should send false only when `IsWaypoint` is true and null otherwise, instead of its own `IsRoutePointOnly`. A test should select two points with different route-point-only flags, change the colour, and check both flags are unchanged. Undo should restore only the symbol and colour.